In FWinParade, the code that loads the main-hand and off-hand weapon icons uses the generic local names fLoadReq and fLoadReq2. Nothing in the names says which request belongs to which hand. The two blocks are nearly identical, so it is easy to mix them up when reading or editing, for example by assigning the wrong texture to imgGun[0] or imgGun[1]. The load requests should have names that say which weapon slot each one is for. Behaviour must stay exactly the same.

Right now this method looks up the main-hand weapon through StorageModule using iMainHandID. If that weapon's resID is in weaponTypeTable, it builds a load request for its 2D icon path and loads it with FResourceMgr.Instance.Load(..., false). The existing comment says this load is expected to complete synchronously, because the asset is read straight afterwards. If the asset is non-null, it is cast to Texture and assigned to imgGun[0]. The off-hand block does the same with iOffHandID, except that it first activates imgGun[1]'s game object and then assigns the texture. The two requests are called fLoadReq and fLoadReq2. The "2" only tells you the order in the code, not that it is the off-hand slot.

I will rename them mainHandIconReq and offHandIconReq. Each name then matches the weapon ID it was created from and the imgGun index it fills. I considered factoring the two blocks into a helper that takes a weapon ID and an image index. The blocks differ, though, because only the off-hand path calls SetActive(true), so a helper would need a flag or a special case. That adds more change than a naming cleanup deserves. Plain renames keep the control flow, the null checks and the synchronous-load comment exactly as they are.

Both variables are scoped inside their own if blocks, so the new names cannot collide with anything else in the method. I need to rename every use: the declaration, the Load call, the null and asset checks, and the texture assignment. That way no stale reference to fLoadReq or fLoadReq2 is left to break compilation. The weaponInfo variable is still reused between the two lookups, and I will leave that as it is.

Nothing outside this method refers to these locals, so no other file needs to change. A test or manual check should confirm the same behaviour as before. The main-hand icon should appear in imgGun[0]. The off-hand icon should appear in imgGun[1], with that slot activated only when its texture loads. When either weapon is missing, or its resID is not in weaponTypeTable, that slot should be left untouched.